In the views hall test class, the static field that reaches into the menu's debounce timestamp is declared after the constructor that uses it. The comment explaining why the timestamp is reset sits inside the constructor, away from the field it describes. A comment in Dispose also starts lowercase, unlike the others. The wanted outcome is a tidier fixture: field and explanation together and declared first, with consistent comment style and no change in behaviour.

Right now the constructor of ViewsHallTests resets Engine, builds the code update manager, UI root and a ThirdPtfMgr object, then clears the menu's click debounce by writing 0f through s_MenuLastClick. That field, a reflection handle on MenuPanel's non-public static _LastClickTime, is declared only after the constructor. The comment about the 0.3 s debounce and the restarting engine clock sits on the SetValue call. This is correct, since static initializers run before any instance constructor, but it reads backwards. Someone scanning the fields at the top, next to m_Singletons, has no idea the class holds reflection state.

I'm moving the field up, just under m_Singletons, and putting the explanatory comment above it, so the reason for the handle sits with its declaration. I'm dropping the comment from the constructor. The SetValue call stays where it is. I'm also capitalizing the comment in Dispose about a system's Dispose asking for a singleton that is already gone, to match the other comments. Nothing else changes. Behaviour is identical, so no new test is needed. The existing hall tests should still pass when run in sequence, which shows the debounce reset still takes effect.